The Bézier trimming code is hard to read because its two helper functions have meaningless names. One interpolates between two points in double precision and the other turns a double pair back into a PointF, but `bxs` and `bxt` say neither. Anyone reading the de Casteljau cuts in the trim routine has to jump to the bottom of the file to learn what they do. The helpers should have names that describe what they do, and the trimmed curve must come out exactly as it does now.

The trim routine makes at most two de Casteljau cuts on a cubic held as double tuples q0..q3. The first cut is at u1, and only when u1 < 1. The second is at u0, only when u0 > 0, and is renormalised to u0/u1 when the first cut ran. Each cut is six calls to `bxs`, which returns a + (b − a)·t componentwise in double. The result is then packed into an OverlayBezier through four calls to `bxt`, which casts each component to float. The logic is correct and the comments explain the renormalisation well. The problem is only the helper names, which tell the reader nothing.

I'll rename `bxs` to `Lerp` and `bxt` to `ToPointF`, because those are the names a reader would expect for linear interpolation and the conversion to PointF. Both helpers are `internal static`, so I'll keep them that way and keep their signatures and bodies exactly as they are. That leaves arithmetic and float rounding unchanged. I could use System.Numerics vectors or a small point struct instead of the tuples, but that would make everything single precision. The doc comment says the work is done in double on purpose, so repeated cuts lose less precision. A plain rename is the right scope.

Because they're internal, something else in the assembly may call `bxs` or `bxt`, perhaps a test. I need to search the whole project and update those call sites too, or the build breaks. The same pass is cleaning up other opaque names, such as `bux` becoming `Attr`, and `out1`/`scope2` becoming `groups`/`tx`, so this fits with that. A test should trim a known curve, for example with u0=0.2 and u1=0.5 (the case the comment says cuts at t=0.4), and check that all four control points equal the values the current code gives. It should also cover the no-cut case (u0 ≤ 0, u1 ≥ 1), which should pass the control points through with only the float cast.